The delivery-request flow has no test coverage. Nothing checks that a client registers by its key, or that partial hand-ins move items from the bag into a kept stash. Nothing checks that completion pays the reward and clears the stash, that an instant order consumes items directly, or that unknown lookups fail. This behaviour needs pinning down.

The test class already runs job-style scenarios such as KeywordJob.Run and compares the returned state lines against expected strings. I want the delivery flow covered the same way. A job builds a client named Mira with an inventory and an order for five apples paying 100 money. The player starts with eight apples. The job drives hand-ins of 3 and then 2 and records bag, stash and money after each step. The expected lines follow from that. After the first hand-in the bag holds 5 and the stash 3. After the second the bag holds 3 and the stash 5. Completion empties the stash ("none") and pays 100.

The edge cases to pin are an instant hand-in of 2 that leaves the stash absent and the bag at 1, and lookups for an unknown client and an unknown order that both return False. The first line should also confirm that the manager resolves "Mira" to the same client. The submit calls are obsolete, so the job has to suppress CS0618 around them. I match the existing Fact-plus-Assert.Equal style so the scenario reads as one ordered transcript.